When a script exports a recording with asynchronous resampling on, the asynchronous export step is never set. Only the synchronous step gets filled in. The async export therefore ignores the step taken from the data source. It should use the same step as the synchronous export, taken from the recording's sample interval.

In the scripting export setup, I set m_Exporter.SyncExportXStep from CommonAutomation.GetSampleXStep(ds) and then turn on ResampleAsync. The next statement assigns SyncExportXStep to itself, which does nothing. The exporter has a separate AsyncExportXStep property, and it stays at whatever value it had before, probably its default. The self-assignment is clearly a typo for the async property. The fix is to copy the sync step into AsyncExportXStep, so both steps match when async resampling is on. Computing the step a second time from ds would work too, but copying the value already stored is simpler and keeps the two in sync.

While I'm in this file I'll also drop the using directives and aliases that no longer seem needed: Adapters, Text, Windows, IOwnerEx and IResourceSink. I still need to check the build to confirm nothing else uses them. A test should run a scripted export with ResampleAsync on and check that AsyncExportXStep equals the step from GetSampleXStep.